The AX7 proxy definitions still refer to the configurable types for BOM headers, route headers, BOM lines, route lines and route operation properties by outdated member names. These names probably no longer match the configurable type enumeration, so this code no longer lines up with it. The single-entity lookup, the list lookup and the route operation property save all need to use the current names. Then BOM and route headers, their lines and route operation properties keep going to the right proxy calls, and the SDK builds again.

The proxy definition code switches on MSAxConfigurableType in three places. The single-entity lookup sends the BOM and route header cases to GetBomHeader and GetRouteHeader. The list lookup sends BOM lines, route lines and route operation properties to GetBomLines, GetRouteLines and GetRouteProperties. The save path starts change tracking for route operation properties with BeginExpRouteOperationPropertiesChangeTracking on the entity's SourceObject. The cases are labelled BomContainer, RouteContainer, BomLine, RouteLine and RouteOperationProperty. The enumeration probably uses BomTable, RouteTable, Bom, Route and RouteOperationProperties for these instead. I still need to confirm that against its definition before I touch anything.

The fix is to rename the case labels to the enumeration's current member names and leave each branch body as it is. I am not adding aliases or obsolete members to the enum to keep the old names alive. That would leave two names for one concept, and any switch could list both and hit a duplicate-case error. The mapping has to stay the same: BomTable goes to the header fetch and Bom goes to the line fetch, and the same for route. "Bom" alone reads like it could be the header, so I want to get those two pairs the right way round.

RouteOperationProperty appears in both the list lookup and the save switch. Both need the new name, or the save path will stop starting change tracking. That would quietly send every property instead of only the ones that were set. Before finishing, I will search for any remaining use of the old names elsewhere in this file, and probably across the solution, including string-based lookups or configuration that uses the enum member names as text.

A test should check each of the five types. BomTable and RouteTable should return the header through the single lookup. Bom, Route and RouteOperationProperties should return lists from the matching proxy method, called with the company name from _axIdentifier. Saving a RouteOperationProperties entity should start change tracking on its source object before the entity is mapped.